Several small failures in the programmer leave it stuck or misleading. A failed firmware download is swallowed and surfaces later as a vague error. Downloaded temporary hex files can pile up in the temp folder. The wait for the device's 'C' handshake can hang, because it ignores its timeout. After the "port is held" message, the port is never retried. A failed device query leaves the previous board's PID, firmware and name on screen. The latest firmware version is also not recorded everywhere it is read. Each of these should fail clearly or recover on its own.

In the firmware lookup I set LatestRtm from the last board's "rtm-fw" entry, falling back to "v048", but latestVer is never assigned there. Whatever reads latestVer probably sees a stale or empty value, so I'll assign it from the same latest_rtm string right beside LatestRtm. Only that one value is shown, so there is no second source to reconcile.

The download helpers each have a quiet problem. One catches any exception, logs it to the console and returns null. The caller then fails somewhere later with no hint that the download was the cause. I'll throw instead, with Text.Text_Download_failed plus the link, so the UI can show a real message. I still need to check that callers don't depend on the null return. The hex parser deletes its temp file only after ParseFile succeeds, so a malformed file stays on disk. Wrapping the parse in try/finally deletes it on both paths. The stream-returning helper can't delete the file itself because the caller still reads it. Opening it with FileOptions.DeleteOnClose lets the OS remove it when the stream is disposed. The caller must actually dispose the stream, which is worth confirming.

The wait for 'C' loops on serialPort.ReadByte() while t counts down with a 1 ms sleep. ReadByte blocks until a byte arrives or the port's read timeout fires. So the counter does not bound the wait, and a silent device can stall the loop or throw. Checking BytesToRead == 0 first means I only read when something is queued. Otherwise I sleep and decrement, so timeout becomes the real bound. Any non-'C' bytes are still read and dropped, as before.

In the connection watcher, both port-open catch blocks show Text_HoldPort and `continue`, but leave connectionStatus untouched. The loop probably compares the detected status with the stored one and only reopens on a change. So after one failure it never tries again until the user replugs. Setting connectionStatus to ConnectionStatus.Reset gives a value that differs from every detected status, so the next pass attempts the open again. I'll note that in a comment. The empty catch around reading the device's details leaves the previous DetectedDevicePID, DetectedDeviceFirmware and DetectedDeviceName in place. I'll null all three, so a failed query on a new board doesn't show the old board's identity.

Tests should cover several cases. An unreachable link should raise the download-failed message rather than return null. A corrupt hex file should leave no temp file behind. The stream helper's file should vanish after dispose. The 'C' wait should return within roughly its timeout against a silent port. A held port should be retried on the next watcher pass. A failed device query should leave the three detected fields null.